Schematic code currently cannot list the documents of a given kind that belong to the same project as a particular file. Callers need the full paths of those sibling documents (for example, all schematic sheets), in the project's own order, and need to get nothing back when no project contains the file.

The utility class that holds IsDocumentObjectId and IsDocumentOrLibraryObjectId only classifies object ids. Nothing here goes from a file name to its project and then to the other documents in it. I want a small static helper for that. It takes the kind, the file name, an IWorkspace and an IClient. It asks the workspace for the document at that path, then that document's project, and walks DM_LogicalDocuments by index so the project's order is kept. For the kind of each document it asks the client's GetDocumentKindFromDocumentPath and compares the result to the wanted kind ignoring case. I use the client rather than parsing file extensions, which probably keeps it in line with how the rest of the system classifies documents.

Edge cases: the workspace may be null, the file may be in no project, and the client may be null. All three give an empty sequence instead of throwing. Null documents and empty paths are skipped. Because the method is a lazy iterator, the project is read when the caller enumerates the result, not when it calls the method. A test should pin down the ordering, the case-insensitive kind match, and the empty result when there is no project.